Each test class on the main window brings a grid's tab to the front in its own way. The scaler grid tests keep a private helper for it, the characteristic value grid test does it inline, and neither lets the window settle before the test starts typing into the grid. The database setup and the grid "user" helpers are also copied or tucked inside one test file. I want one shared way for any test to bring a control's tab forward and get the control back, so the tests read the same way. Tests should not depend on pending window messages.

In the scaler grid tests a private function `Shown` takes a `ucGrdScl` and sets `frm.tabGroups.SelectedTab` to the control's parent, cast to `TabPage`. It then returns `uc.grdScl`. The value grid test in the other class does the same thing inline for `ucGrdGc1`, after it has already taken the grid. Neither one pumps messages after switching tabs. The first `Application.DoEvents` comes only inside `GrdUser`'s private `Enter`, after it has already set `SplitIndex`, `Row` and `Col` on a grid whose tab may not have been laid out yet. `GrdUser` itself lives at the bottom of the value grid test file, even though the scaler tests call it too.

What the tests need is one helper in the shared `StartDb` module. `OnTab` takes any control and selects its `TabPage` in the `TabControl` above it. It calls `Application.DoEvents` and returns the same control, typed as it came in. It is generic over `T As Control`, so `StartDb.OnTab(uc).grdScl` and `StartDb.OnTab(frm.ucGrdGc1)` keep their types and need no casts. That lets me delete `Shown` and put each call on one line. I find the tab control through `uc.Parent.Parent` and do not hard-code `frm.tabGroups`. The helper then needs no reference to the form, and it also works for a control that sits on some other tab control of the window. I prefer this to widening `Shown` and copying it into each class, because copying is exactly what left the tab handling inconsistent.

There are edge cases. `OnTab` assumes the control sits directly on a `TabPage` inside a `TabControl`. If it is nested in a panel, the casts fail at once, and a test failing loudly there is acceptable. The first scaler test still checks `uc.lblScl.Text` against `frm.tabGroups.SelectedTab.Text`. That check only holds if `ucGrdScl1`'s tab control really is `tabGroups`. It was before, since `Shown` selected on `tabGroups`, and it probably still is, so the assertion now also confirms that `OnTab` picked the right tab. The extra `DoEvents` could fire handlers earlier than before, for example tab-change code that refreshes a grid. I still need to check that nothing the scaler tests set up gets cleared when that happens.

Other files need changes along with this one. `GrdUser` moves out of the value grid test file into a shared place, probably next to `StartDb`, with `Cells`, `Type` and `Pick` unchanged. The characteristics editor tests drop their own temp folder, settings, connection and `Query`/`wndProc` copies and use `StartDb.ShowMain` with the joined SQL instead. `StartDb.Done` already deletes `sDir`, which replaces their own cleanup.

For testing, the existing tests are the check. The scaler add, pick, sort, cut, paste and insert test, the per-mode tolerance, factor and search checks, and the duplicate-scaler test should all pass unchanged through `OnTab`. So should the value grid test, including its column caption assertion. A regression would show up as a wrong selected tab caption or as an edit landing in the wrong cell.